The scene built by the Scenes helper does not match what the game needs. It creates a change-camera button and a pause button on the controls canvas, and it gives the player police car a Rigidbody. The built scene should leave all three out and still set up everything else as before.

Right now the builder makes the "Controls" canvas with currency and enemy-count labels. It also makes "ChangeCameraButton" and "PauseButton" under it and assigns them to game.changeCameraButton and game.pauseButton. Then it creates the "PoliceCar" with a Player tag, a BoxCollider and a Rigidbody. The two buttons and the Rigidbody are probably left over from an earlier setup. A Rigidbody in a builder-made scene brings gravity and physics that the car probably should not get from here. The buttons create objects that the setup should no longer include.

I will stop creating those objects and stop adding the Rigidbody. Everything else stays as is: the steering-assistance button (created inactive), the pause panel, the BoxCollider, the siren and lights, and the RCC_Camera wiring. The game fields for the two buttons will then stay null. I still need to check that nothing reading game.changeCameraButton or game.pauseButton dereferences them without a null check. A test should build the scene and confirm the player car has a BoxCollider but no Rigidbody, and that neither button exists under the controls canvas.